This form no longer builds against the current SOLRIFEN UI user-control library. Its designer code and its init routine still set enum members the library has renamed or dropped: the form size, the module combo box's data type and edit mode, and the product-info grid's group-data support and sum-row style. The form needs to compile again and keep its intended behaviour. That means a normal-sized window, an editable string-typed module dropdown, and a product grid with a row numbers column. Other forms moving to the same library need the same treatment, so the names used here should match what they use.

Right now myInit sets FormSize to FormMeasure.Three. In the designer section, cbModual gets DataType.VarChar and ControlEditMode.AllEditable. dgvProductInfo gets eGridSupportStyle.Distributions and eSumRowStyle.Collapse. All of these are enum members from SOLRIFEN.UI.UserControls or the form base. The sibling forms being updated alongside this one are moving from StringType to DataType.String and from ADD, Both and ReadWrite to ControlEditMode.AnyEdit. That points to the library having consolidated its enums and these old members no longer resolving. This file is in the same state and needs the same mapping.

For the control settings I follow the convention the other forms settle on. The data type becomes DataType.String and the edit mode becomes ControlEditMode.AnyEdit. That keeps the codebase consistent rather than hunting for some closer-sounding member. The form and grid enums have no precedent elsewhere, so I choose by intent. FormMeasure.Normal is the ordinary size. eGridSupportStyle.NotSupportGroupData should suit a plain list of product rows, though I still need to confirm it matches what Distributions did. For the sum row, HasSumColumn stays false, so the sum-row style should matter little. I pick eSumRowStyle.AlwaysAtScreenBottom as the plain placement, but its behaviour is worth checking in the library if a sum column is ever enabled.

I leave the rest of cbModual alone, including its DropDownList style, ControlDataCol and LanguageColumn. dgvProductInfo also keeps its EditOnEnter mode, FullRowSelect, row numbers and size. Since this is designer-generated code, I am careful to keep the edits to the exact property assignments so the designer can still reopen the form. Other files in the project, and any validType values in this file I haven't touched, probably need the same sweep. In other forms, ValidType.NoValidation becomes None and Normal becomes DefaultValidate, and ToolButton names change as well. I still need to check whether this form also sets validType and buttons.

The real test is that the project compiles. Beyond that, I would open this form and confirm a few things. The window comes up at normal size. The module dropdown is editable in both add and edit modes and binds VModule as a string. The product grid shows row numbers, and no sum row gets in the way.